The usage-logging `Add` overloads take the method source as a parameter named `s`. That name says nothing at call sites or in IntelliSense, so callers passing it by name write `s:`. Give it a descriptive name, `source`, so calls read clearly and consistently.

Two of the `Add` helpers take an optional `MethodSource?` that defaults to null. When it is null, the innermost overload falls back to `AdxUtil.MapHostToMethodSource()` before passing it to `UsageData.Add` with the timestamp, function name, exception and hard-error flag. The parameter is called `s` in two overloads, and the middle overload forwards it with the named argument `s: s`. I want to rename it to `source` in both signatures, in the named-argument forward, and in the null-coalescing expression. Behaviour does not change: defaults, `CallerMemberName` on `function`, and the try/catch stay as they are.

The rename breaks any caller that passes the argument by name as `s:`. It is a source break only. Positional callers, such as the overload that calls `Add((MethodSource?)null, function)`, are unaffected. I still need to search the project for `s:` named arguments to these methods and update them, and rebuild. No behavioural test is needed. Compiling the callers confirms the rename is complete, and overload resolution between the two `Add` signatures stays the same because only the name changes.